In the engine's TCP port-check routines, the string taken from props.CommadText and sent over the socket after connecting sits in a local named `text`. The same methods also handle response text and read results, so the generic name makes it hard to tell at a glance which string is the outgoing command and which is incoming data. The local should read as the command being sent, with no change in behaviour.

Three methods in this engine follow the same pattern. Each copies props.Port, SendCommandWhenConnected, CommadText, CheckResponseText, ResponseText and TimeoutMs into locals, opens a stream, and when a command is to be sent it calls sw.WriteLine on the CommadText value and then sw.Flush. That value is held in `text`, while the expected reply is in `response` and what comes back ends up in names like `resultText` or `flushResult`. Next to those, `text` says nothing about direction, and a reader can easily mistake it for received data. I am renaming the local to `command` in all three methods so the name matches what it holds and sits naturally beside `sendCommand`.

The property itself stays CommadText. It is misspelled, but renaming it would reach the props type and anything that binds to or serializes it, which is outside a cleanup limited to locals. That needs its own look if anyone wants it fixed. Within each method the local is declared once and used in one WriteLine call, so both spots have to change together or the build breaks. Before choosing `command`, I should confirm that no other local or field with that name is already in scope in these methods. Behaviour does not change, so existing port-check tests should pass as they are. At most, a test could check that the configured command text is still written to the stream unchanged.